Deleting a request from the mobile request list ("Talepler") does not work after confirmation. The app asks for confirmation, the user taps "Evet", and then nothing useful happens. This applies both to the delete action on a list row and to the "Talebi sil" link on the detail screen. After confirming, the delete should reach the server, the server's message should appear as a toast, and the deleted request should be gone from the list.

In the view model, once DisplayAlert returns true for the confirmation message, RequestManager.SendRequest<UIMobileRenderingResponse> is called with null as the request entity. The reply is then passed to RenderMobileResponseAsync. My guess is that a null body is not what the request pipeline or the server expects for this call. The delete is probably either never sent properly or rejected, so no rendering reply comes back to show. Other calls that work probably send an entity object, so I'll pass an empty RequestEntityBase here. I could make SendRequest treat null as an empty entity instead, but that changes every caller. The fix should stay at this one confirm path. The cancel branch stays as it is.

I'll add two tests to ListJobTests with a small helper that logs in, opens the side menu and taps "Talepler". The first taps the delete control on the "Pul siparişi" row, answers "Evet", and checks for the toast "Pul siparişi silindi." and that the row is gone. The second opens "Somun siparişi", taps "Talebi sil", and confirms. It then checks the toast, that the app returns to the list, that "Vida siparişi" is still there, and that "Somun siparişi" is not. The "Vida siparişi" check makes sure another request is not deleted along with the chosen one.